When an audio track in the question screen can't be played, because the file is missing, unreadable or the player fails to prepare, the screen gets stuck. Failures on the first playback are swallowed but leave the agree and disagree buttons and the menu locked. A failure on replay or on moving to the next track can crash the screen. Leaving the screen while audio plays keeps the player running. Playback failures should leave the user able to answer and navigate, as if the sequence had finished. Leaving the screen should stop and free the audio.

Three paths in this fragment start a MediaPlayer. The first is the initial playback, wrapped in a try whose catch (ex2) only touches the message and does nothing else. The second is btnReplay_Click. It releases any existing player, builds a new one from CommonVariables.tracks[0], prepares and starts it, attaches _player_Completion, and disables btndisagree and btnagreee. The third is the completion handler, which calls SetDataSource, Prepare and Start on the shared player for the next track. Only the first path catches anything. In each path the controls are probably disabled before playback begins, and they are probably unlocked only once the sequence ends.

That leads to two failures. In the initial path, the exception is swallowed but btndisagree, btnagreee and CommonVariables.showmenu stay as they were. If playback never starts, no Completion ever fires, so the user is locked out for good. In the replay and next-track paths, a bad file URI, an empty tracks list or a Prepare failure throws straight out of an event handler, which on Android probably takes the app down. The fix is to fail open in every case. When playback can't proceed, re-enable both answer buttons and the menu, the same unlock I expect the end-of-sequence branch to do.

I'm wrapping each playback site in its own try/catch. One broader handler won't do, because these run from different entry points: a click handler and a Completion callback. In replay, I'm moving the button disabling and the Completion subscription inside the try, after Start. That way the buttons are only locked once playback has actually begun, and a failure never leaves them disabled. The unlock code is repeated three times. A shared helper would be tidier, but I'm keeping it inline to stay close to the existing style. The catches keep the existing ex.Message.ToString() habit rather than adding logging. In the next-track path, a failure mid-sequence means the remaining tracks are skipped and the user can answer. I think that's better than a frozen screen.

Edge cases: tracks[0] on an empty list now lands in the catch instead of escaping. Release of the previous player still happens before the try, and that code is unchanged. OnDestroy currently unhooks only the pause and replay clicks. A player that is still playing keeps going after the fragment is gone, and its Completion handler would then touch buttons from a destroyed view. So in OnDestroy, when CommonVariables._player is non-null, I'll detach _player_Completion, release the player and set it to null, before base.OnDestroy.

Tests should cover four things. Point a track at a nonexistent path on first play, on replay, and as the second track in a sequence. Each time, check that no exception escapes and that btnagreee, btndisagree and showmenu are enabled afterwards. Also check that destroying the fragment mid-playback stops the audio and leaves CommonVariables._player null.